When a user is saved in User Update with "De-Activate" unticked, that user cannot log in. A user with it ticked can log in. Login should follow the checkbox's meaning: users not de-activated get in, de-activated users are refused, and admin keeps logging in.

The login form selects the user from Gen_TortaLioUser by name and password and also requires isnull(nActive,0) = 1. The User Update form labels its checkbox "De-Activate" and stores an unticked box as nActive 0. So the login check is inverted against what the form writes. A deliberately de-activated user (nActive 1) is let in, and a normal user (nActive 0) gets "Invalid User Name or Password". I am fixing the comparison in the login query rather than flipping how the form saves. The form's saving and its wording already treat 1 as de-activated, and changing the saving side would leave stored data meaning the opposite of its label.

Because of the isnull, a NULL nActive now counts as active where before it was refused. That is probably how the admin row keeps working, but I still need to check it. Every test fixture that inserts login users with nActive 1 has to move to 0 to stay loggable. The User Update test should pin the full cycle: the box is labelled "De-Activate"; saved unticked, the user logs in with the right GlbUserCode and GlbSalesStore; re-saved ticked, the user is refused; admin can still log in.